Automatic classification ignores a rule whose saved value differs from the imported cell only in letter case. A rule saved as "alfa" for the FORNECEDOR column never classifies rows holding "ALFA", even though SQL Server's usual collation treats them as equal, so users see lines stay pending for no clear reason. Also, the pending-lines list should show each line's amount taken from the imported column named "Valor", so users can judge what they still have to classify.

Running the classification today classifies pending lines by matching the rule's nome_coluna and valor_coluna against the imported row, and leaves lines already marked MANUAL alone. The matching probably happens in .NET with an exact, case-sensitive string comparison, so "alfa" and "ALFA" count as different. That goes against what users expect from the database, where the default collation ignores case, and it goes against how they type rules. I want the comparison to follow the same rule the database does: ignore case, so a rule for "alfa" takes "ALFA". I'd rather fix the comparison where the match is made than upper-case values when rules are saved. Upper-casing at save time would alter stored data, and it would do nothing for rules already in tb_regras_classificacao.

The pending list, opened by btnVerPendentes_Click, fills a VALOR column in dgvResultado. It probably finds the source column by exact name, or only under one spelling, so an import whose header reads "Valor" leaves the amount empty. Column lookup should ignore case there too, so it stays consistent with the rule matching. I still need to check how the imported row data is stored and read, to see where that lookup happens.

The existing test gets a second imported column, "Valor", holding a distinct amount per row, and one rule saved in lower case. It must still show row 1 as MANUAL, and rows 2 and 3 as AUTOMATICA for accounts 4.1 and 4.2, which proves the lower-case rule matched "ALFA". Row 4, "GAMA", must stay PENDENTE. After opening the pending list, the first grid row must read line 4 with value 40. That ties the Valor column to the right row and shows that a classified row does not leak into the list.